The replay handlers in the pause and game-over menus each read the current scene name into a throwaway local variable and then reload it. Clean this up so the replay code in all four menus is direct and consistent. The player-visible behaviour must stay exactly as it is now.

In blue_pause, the "p_replayGUI" branch stores Application.loadedLevelName in a local called text. It then unpauses if needed, putting Time.timeScale back to 1 and clearing paused, and finally calls Application.LoadLevel(text). The scene name cannot change between the read and the load, so the local only adds noise. I'll pass Application.loadedLevelName straight to LoadLevel. The unpause block and its comment about timeScale surviving a scene load stay before the load, because that ordering is what keeps the new run from starting frozen.

The same pattern appears in pause, gameovermenu and blue_gameovermenu, so I'll change them together and keep the four replay paths identical. I'm not moving to the SceneManager API here, because that is a larger change than this tidy-up. A quick check should confirm that replay from a paused game starts at normal speed, and that replay from either game-over screen reloads the same scene.